When a user turns off interactions in the settings, UI elements that should respect that setting still respond to pointing and clicks or drags in the UI interaction mode. Receivers that depend on interaction permissions should ignore input while interactions are disabled. Receivers that do not depend on them should keep working.

In UiInteractionMode, two loops walk the IUiInputReceiver components of a target. One orders them by PriorityLevel and checks ReceiveInteractionAllowed. The other walks the pointer object's parents and checks ReceiveChangeAllowed. Both gate only on rec.ReceivePointingAllowed(Context, state), so the user's UserSettings.Instance.InteractionsEnabled toggle is never consulted, and permission-dependent receivers keep reacting. The receivers already expose DependentOnInteractionPermissions, and the check belongs where receivers are chosen. I add the same guard in front of ReceivePointingAllowed in both loops: skip a receiver only when it depends on permissions and interactions are disabled. Putting the guard in every receiver's own ReceivePointingAllowed would duplicate it and be easy to miss in a new receiver.

Skipping, rather than stopping the loop, lets a lower-priority receiver that does not depend on permissions still take the input. The guard goes first, so ReceivePointingAllowed is not evaluated for a blocked receiver. I should probably check whether other places in the mode, such as hover or release handling, query receivers in a similar way and need the same guard. A test should toggle InteractionsEnabled and confirm that a dependent receiver gets no interaction or change calls while an independent one still does.